The settings code carries casts that do nothing, such as casting a checkbox's already-boolean state to bool when saving the TORVALIX warm-up option. They clutter the code and trigger redundant-cast warnings. I want them gone without changing how any setting is read or saved.

When the TORVALIX settings are applied, WarmUpWait is set from checkTORVALIXWarmupWait.Checked wrapped in an explicit (bool) cast. The control is probably a standard checkbox whose Checked property is already a bool, so the cast changes nothing and only adds noise. This is part of a wider cleanup of the same kind. Elsewhere, float bounds are written as casts of double literals and can become plain float literals. A (byte) cast on a format argument can also go, and the formatted message text stays the same.

I am dropping the cast rather than switching to a different property. If Checked were nullable or some other type, the compiler would reject the plain assignment, so a clean build confirms the assumption. The rest of the method, including the equipment type and performance factor parsing, stays untouched. A test only needs to show that WarmUpWait still ends up true or false to match the checkbox state after applying the settings.